Nothing checks that the hovercraft reconstruction component gets its session controller when a "SetSessionController" GameObject signal is sent to it. The wiring could quietly break and leave the component without a controller. The signal should set exactly the GameObject it carries.

The existing tests in HovercraftControlTests drive components through the same uScript actions the game's graphs use, for example sending "GameOver" with uScriptAct_SendCustomEvent and then asserting on the result. HoverCraftReconstruction_Component has no such test for how it receives its session controller. I want to pin that path down in the same style, without changing the component. Before relying on it, I still need to confirm that SessionController is readable from the test.

The test resets the Host and creates a GameObject carrying the component, plus a separate "SessionController" GameObject. It runs one frame so the component's startup finishes before the signal arrives. That ordering matters, because startup could otherwise overwrite the value. It then sends the signal through uScriptAct_SendSignalGameObject with "SetSessionController" and the session object. I use Assert.Same rather than Assert.Equal, because the component must hold that very instance, not just an equivalent object.